Completing an inspection does not show its status properly. The CompletionStatusLangstrings dictionary is never filled, so status codes such as I, P, C and F have no label. A completed area should read "Final" rather than blank or failing. The area's item links should also load the way the completion flow expects. Inspectors rely on the status text to confirm their work.

The data model declares CompletionStatusLangstrings as a property with no initializer, and the doc comment admits nothing shown fills it. Anything that looks up a status code to get the key and fallback pair for Translate finds the dictionary null. It probably throws on the null dictionary. I'll give it a default value that maps "I" to lblStatusI/"Not Done", "P" to lblStatusP/"Partial", "C" to lblStatusC/"Complete" and "F" to lblStatusF/"Final". That keeps the existing Translate keys and gives sensible fallback text. The second model class with the same property needs the identical map so the two stay consistent. An unknown code still isn't covered, so the CompletionStatus getter needs a look for how it handles a missing key.

AreaItemLinks currently calls HasManyLookup with only "IrhIphId". I'll pass two extra false arguments. I still need to check what those parameters control in HasManyLookup before relying on them. This goes together with the room-inspection screen, which now acts on the confirm dialog's answer by setting IphDate and saving. A test should complete an area after signing and assert "Final" renders and sync succeeds.